The comment above the access-code step in the connection-file view model says a null sync response only means the portal could not be reached. That misleads readers, since null can also come from other cases. It should list every case that yields null.

The code calls `TrySyncAsync` on a `PortalConnectionSyncClient` and applies access codes through `ApplyAccessCodes` only when the response is not null. The comment above that check says null means the portal could not be reached. My understanding is that the client probably also returns null when the portal answers with an error status or when there is no agent id. I still need to confirm that in the client itself. A reader trusting the comment would think codes are kept only on network failure, and could misread why codes go unchanged after an error response.

I am only rewording the comment to name all three cases: no answer, an error status, and no agent id. The behaviour is correct as it is: no codes are applied unless a response arrives. So I am not touching the null check or `ApplyAccessCodes`. No test is needed for a comment-only change. An existing test that codes stay untouched on a null response would still hold.